Two behaviours in the MEP export have no regression tests. The first: when ducts carry no product data and no product code, each duct of a type should get the type's name as its product code, and not only the first duct of that type. The second: a family instance with no level should be placed on the storey whose level lies at or below its height. With levels at 0 and 10 ft and an instance at 11 ft, that is the upper storey. Both behaviours feed product and storey assignment downstream, so breaking them quietly would corrupt exports.

I'm adding two tests only, to the existing MEP test class next to the service-type and duct-port tests. The first covers IProductDataService. The case I care about is a fallback that works for the first curve of a type and then fails for the next one. That can happen if the service caches or marks the type as handled once a product ID has been generated. So I build two ducts from the same round DuctType named "Round", parallel at y 0 and y 5 and both at height 3. Each duct is also named "Round". Then I assert that both GetProductData results report "Round". Comparing the whole sequence, rather than only the first element, is what would catch the per-type regression.

The second test covers ILevelService.GetDesignModelStoreyOfElement for a FamilyInstance created with a null level. I create levels at 0 and 10, named "00" and "01", and place a duct-terminal instance at z 11. The right storey is the highest level not above the point, which is "01". Choosing a height above the top level checks that the service doesn't fall back to the lowest or first level. It also checks that it doesn't pick the nearest level by absolute distance, though here that would give the same answer. A follow-up case between the levels, for example at 9, would separate those two rules, and I may add it.

I give the document a unique PathName built from Guid.NewGuid. Storey data is probably keyed or cached per document path, so sharing a path could leak state between tests. Each test opens its own Connector and transaction with using, so it disposes its own state. No production code changes here. If either test fails, the fix goes into the relevant service.